Across the test suite, getting a browser signed in as the admin is written out by hand every time: create a browser on the site fixture, then call the admin login. Some test classes wrap this in their own private helper, others repeat the two lines inline, and member sign-up-and-login is duplicated the same way. The wanted outcome is one shared, obvious way for any test to get an admin browser or a freshly signed-up, signed-in member. That way the tests read shorter and every class signs in the same way.

In the help tests, each fact constructs a Browser on the SiteFixture and calls AdminLogin on it before doing anything else with the browser. This happens in the kind add/edit/delete test, the image-upload test, the edit-keeps-flags test, the list paging test and the generator test. AdminTests, MoneyTests and AdminMemberTests each declare a private Admin() that does exactly that. AdminMemberTests and MoneyTests also build members by hand with SignUp followed by Login. Each of these copies is small, but nothing makes them agree. If the login flow changes, every class has to be touched.

I will put two extension methods on SiteFixture next to the existing helpers in Steps, one for an admin browser and one for a member browser keyed by id. The existing step helpers are already extensions on Browser, so extending the fixture reads naturally, as in site.Admin() and site.Member(id). The other option the code suggests is a shared base class for test classes carrying Admin() and Member(). It would force every test class into an inheritance chain just to reuse two helpers, while the extension method needs nothing from the class except its site field. Each call still returns a new browser with its own session. MoneyTests, for example, calls site.Admin() once per test, and tests that hold a member browser next to an admin browser keep the two sessions separate, the same as now.

In this file the change is mechanical: each pair of construct-and-login lines becomes site.Admin(). Nothing else moves, and later calls like AddKind, Sql and Post keep using the same b. The private helpers in the other classes go away, and their call sites switch to the shared methods. MoneyTests keeps its own Member(prefix, out id) because it also generates the id. The current tests are the check here: they should behave exactly as before, with admin-only pages reachable and member pages working.